When Red Hood's getaway triggers at its phase while no zombie is on the field, nothing happens, but the phase is left taken. That can block the zombie throw when one shows up later in the fight. The phase should be given back unused so a later getaway can still fire it. The boss tests should cover this case. They should also check that the Nightmare Burn / Burn Out hand-offs carry an HP that only falls across every switch, not just the first two.

Today the getaway pattern for BossRedHood only does work when there is at least one zombie. Its comment says the phase "stays unused", yet nothing clears phaseMgr.ActivatePhase. The phase looks claimed even though the throw never ran, so a zombie that appears afterwards may never be thrown at that phase. The fix belongs in the pattern's empty-field branch: set ActivatePhase back to null. I prefer that to calling UpdateUsedPhase there, because that would mark the phase as spent, which is the opposite of what we want.

The test change follows from that. In RedHoodThrowsTheZombiesAtItsPhase..., I now break the shield and hit to 0.45 before any zombie exists. I then land many small hits so a getaway is almost certain to roll, and assert that PhaseManager.ActivatePhase is null. Only after that do I spawn the zombie, so the rest of the test proves the returned phase still works.

For the Nightmare pair, the old test checked just two transitions, each against the other form's MaxHP times 0.9 and 0.75. I'd rather pin the whole chain. On each pass I kill whichever form is active and record the incoming form's rounded CurrentHP. Then I assert a fixed falling sequence of 18900, 15750, 11550, 7350 and 3150. This states that the forms share one MaxHP and that HP never climbs back between switches. Rounding guards against float noise. The existing end checks stay: burn dead and burnOut active.